Invoices pulled from the PSA through the web request API arrive with their line quantities and totals negated, so sales written into the MYOB company file look like credits instead of normal sales. This shows up when the API version is set the way program 1's configuration window saves it ("2.5"). Sale lines should keep the PSA's positive quantities and totals, carry the PSA job number (for example J100 on a labour line), and validation should report an invoice whose job does not exist in MYOB. Without this, exported invoices misstate revenue and job costing.

The current engine tests show the problem directly. In WebRequestEngineTests the router line on the ACME invoice only matches quantity 2, price 100 and total 200 after multiplying quantity and total by -1. The PSA sends a normal sale, so the engine is producing negative lines. The unit price stays positive and only quantity and total flip, so something in the mapping probably treats every PSA invoice line as a return or credit. I need to find where the transaction detail rows are built and remove that flip for ordinary invoices.

The end-to-end tests in Program1Tests never set an API version. Real users get one from program 1's configuration window, which stores "2.5". The job and sign handling probably depends on that version value, so a test that leaves it unset exercises a different path from the one customers run. Both ExportWritesTheBatchsSalesAndPurchasesIntoTheCompanyFile and GetCreateBatchValidatesTheBatchAgainstTheCompanyFile should set Helper.Configuration.VelriRenAPIVersion to "2.5" right after StartPsa. I also need to check how the engine compares that string, because a comparison that expects another format would quietly fall back to older behaviour.

I considered keeping the negation and flipping the sign again at the MYOB write step. I rejected that. The validator and anything else reading the dataset would still see negative quantities, and two sign flips cancelling each other is fragile. The dataset should hold what the PSA sent. Credit notes, if the PSA sends them, still need their own sign, so the fix has to stay limited to the normal invoice path.

The export test currently checks only the sales' invoice numbers, which is why the sign problem went unnoticed. It should check TotalLines and TotalTax on each sale: 300 and 30 for INV1001, 100 and 10 for INV1002. It should also join SaleLines to Sales to pin INV1001's lines: the router at 200 with no job, and the installation labour line at 100 on J100. That shows the job number reaches the line and is not spread onto lines that have none. For a line without a job, JobNumber probably comes back empty rather than null, and formatting it into a string covers both cases.

On the validation side, the test already asserts that J100 does not appear in INV1001's errors, since that job exists. It should also assert that INV1002 reports "Job Number 'J200' does not exist in MYOB.", so job validation actually runs under version 2.5 and is not skipped. The existing item-number errors for RT-200 on the invoice and on PO2001 should stay as they are.